After the auth restore wizard runs in a device window, a later write or a second restore in that same window fails or reports a write error. This happens because the window's record of what the device holds is stale. After a restore, the window should know the device's real current contents. Then renaming a user and writing it, or importing a backup and restoring again, should succeed without reopening the window.

Right now RestoreAuthSetting takes control.ResultManagementInfo and control.ResultDevice from the wizard, assigns them directly to the window, and rebuilds the function tree. The device object the wizard hands back is probably not the same as what the device actually holds after the restore. A later write or restore in the same window compares the device against that baseline, so the comparison is made against wrong data and probably fails. The fix is to keep the returned management info and then call LoadDevice, so the window reads what the device really holds. I am assuming LoadDevice also refreshes the tree and views, and that needs a look. I prefer this to patching ResultDevice, because reading the device back is the only baseline that is sure to match it.

The test should do a restore, then rename bob to robert and write, then import the backup and restore again in the same window. It should check that neither restore reports Message_WriteError, that robert was written, and that reopening the device shows alice and bob.